The protocols screen no longer builds against the current core model. Its view model still refers to protocol kinds and round states by names that the model no longer uses: start lists, reaction protocols, announcement/winners kinds, and completed or pending rounds. The screen should work with the model's current vocabulary. The right protocol kinds should offer an item list, the right ones should hide column settings, and events and rounds should still show as finished with a readable status text. Until this is done the app cannot be compiled or used to print protocols.

Today ProtocolsViewModel decides three things from the editing template's kind. HasItems is true for Start, Results and Reaction. HasColumns is false for Announcement and Winners. When the item list is filled, Start and Reaction get one row per round and other kinds get event rows. Round rows and event rows mark themselves finished by comparing against RoundState.Completed. The event status text falls back to RoundState.Pending when there are no rounds, and it looks for the last round that is not Pending. The core enums now use different members, so all of these references break.

The mapping I apply is this. Start becomes StartList and Reaction becomes RoundResults, since both are per-round protocols. Completed becomes Finished and Pending becomes NotSeeded. The column rule is the one place that is not a simple rename. Going by the current ProtocolKind set, the kinds without a column layout are probably Judges and Regions, so HasColumns excludes those. I should confirm that against the report side before settling it. I keep the logic as it is and only swap the member names. Adding a separate mapping layer or compatibility aliases would hide the model's vocabulary for no gain, because the same renames already run through the other view models, for example ImportSeverity.Error and MappingState.Skip in the import screen.

One edge case concerns status text. Texts.Enum looks up the resource key {Type}_{Value} and falls back to the raw member name. So the resources probably need RoundState_Finished and RoundState_NotSeeded entries, or the UI will show bare English identifiers. The same applies to the new ProtocolKind names wherever they are displayed. The comment in EventItem still talks about Pending and Completed. It is worth rewording so that it matches. The status logic itself stays the same: with several rounds it shows the last round that has left NotSeeded, prefixed by its name, and otherwise the first round's state. An event counts as done only when it has at least one round and every round is Finished.

Tests should pin down several cases. HasItems is true for StartList, Results and RoundResults and false for the others. HasColumns is false for Judges and Regions. StartList and RoundResults produce per-round items whose IsFinished follows RoundState.Finished. For an event with a Finished heat and a NotSeeded final, the info text is the heat's name followed by the Finished label. An event with no rounds shows the NotSeeded label and is not finished.